The controller reads and writes the workbook's custom properties (the root sheet marker, the per-master ID, the saved writeback settings, the running flag, and the tag on hidden writeback sheets) using string literals typed inline at each call site. The same name appears in several places, as with the sheet tag and the running flag, so a typo in one spot would silently break the link between a writer and its readers. I want each property name defined once and used everywhere from there. Workbooks saved earlier must keep working exactly as they do now.

Today the controller passes bare strings to CustomPropertiesManager.GetProperty and SetProperty. The constructor touches "rootsheet" with the create flag set to true and writes a fresh "ID". It then reads "SETTINGS" with the flag false and deserializes a list of WritebackSettingRow from it. Saving settings writes the XML back under "SETTINGS". Preparing the workbook sets "RUNNING" to true.ToString(), and the prepared check reads "RUNNING" and returns false when the property is missing. Each hidden writeback sheet gets "SHEET_WBKTABLE" set to its table name. Two separate loops over _workbook.Worksheets look that tag up again, one to toggle visibility and one to find the sheet's ListObjects.

The risk is in those pairings. A writer and its reader agree only because the same literal is typed the same way in both places. The "SHEET_WBKTABLE" string, for example, appears at three sites. Nothing checks them against each other, so a one-character slip would compile and only show up at runtime as a missing property. Hidden sheets would stay hidden, saved settings would go unloaded, or a prepared workbook would look unprepared. Reading the code also means hunting for every use of a name to know which properties exist.

I plan to hold the names as public constants on CustomPropertiesManager itself: ROOTSHEET, ID, SETTINGS, RUNNING and SHEET_WBKTABLE. The controller then refers to them through that class. If any of these do not exist yet, I add them there. I prefer that class to a private set of constants in the controller because the manager is the thing that owns the notion of a custom property, and any other caller can share the same names without depending on the controller. An enum would be tidier to list, but GetProperty and SetProperty take strings, so an enum would mean converting at every call or changing the manager's signatures. Plain string constants keep the call sites as they are.

The key edge case is compatibility with workbooks that already carry these properties. Each constant's value has to match the old literal exactly, including the lowercase "rootsheet" next to the otherwise uppercase names. I probably should not normalize the case. Whether lookups in the manager are case-sensitive still needs a look, and matching the literal avoids the question entirely. Nothing else about the calls changes: the create flags, the values written, and the use of Wb versus _workbook all stay the same.

The same cleanup applies in the ADODB helper. The magic 1 passed as the options argument to Execute becomes (int)CommandTypeEnum.adCmdText in both places, and the comment there no longer needs to explain what 1 means. The call is otherwise unchanged. I also want to search the rest of the project for any remaining inline uses of these property names, so no reader is left on a literal while the writer uses the constant.

A test should pin each constant's value to the string it replaces, so a later edit cannot quietly orphan existing workbooks. Beyond that, a round trip is worth covering. Saved writeback settings should reload in a new controller. After preparation, the prepared check should return true. A sheet tagged as a writeback table should be found again by the worksheet scan, both when toggling visibility and when looking for its list object.